In two of the business-rule methods, a failure that happens before the database transaction is created makes the catch and finally blocks throw a null-reference error. That error hides the real problem and can skip closing the connection. These methods should fail cleanly and return false.

In both methods the try block probably opens the connection and then begins a transaction. The catch calls transaction.Rollback() and the finally calls transaction.Dispose() without checking anything. If the failure happens before the transaction is assigned, for example when conn.Open() fails, transaction is still null. Rollback then throws a NullReferenceException from inside the catch, so return false is never reached. In the finally, Dispose throws as well, and conn.Close() and conn.Dispose() never run.

I'll guard each Rollback and Dispose with a null check in both places, which keeps everything else the same. Moving the transaction into a using block would also work, but it changes the structure of code that is otherwise fine. Rollback itself can still throw if the connection dropped, and I'm leaving that alone. A test should force a failure before the transaction is created and check that the method returns false and that the connection gets closed.